The gacha result screen offers no way to draw again or to go back. I want a "draw again" button that repeats the same kind of draw (one or five) and a "back" button that returns to the gacha screen waiting for a button press. This lets players keep drawing without leaving the screen.

Today GachaResult only plays the result sound and builds item names, so the result screen is a dead end. Scene_Gacha already has a RetryNo hook that ResetScene reads to start a pending draw. It also has a FIVE constant. So the two result buttons can be thin. ClickRetryBtn sets Scene_Gacha.RetryNo and reloads the GACHA scene, and ClickReturnBtn reloads the GACHA scene without setting it. Both play BUTTON_COMMON. To tell a five-draw from a single draw, I check whether fiveItemName[0] has text. That avoids adding new state to the result object.

This only works if re-entering GACHA lands on the button wait rather than the capsule drop. It also needs ResetScene to run after that state is chosen, so that a retry with too few points shows the short-of-points dialog over the button wait. SetState must call init right away so the order holds. The FIVE_TIME_MAG timing also needs retuning so names appear only after their capsules open. Tests should check four things: the points charged on retry, back leaving state and points untouched, names shown only after their capsules are gone, and retry at 0 points showing the dialog and drawing nothing.